Test helpers and small utilities use one-letter names such as N, F, V and X. In an assertion like Assert.Equal(2, N("CheckpointFlag(Clone)")) the reader cannot tell what is being counted without scrolling up to the helper. The test suites and supporting code should read clearly at the point of use, with each helper's name saying what it returns. This is a pure readability cleanup: every assertion should check exactly what it checks today.

In the progress tests, the static helper N takes a name and returns how many objects in Engine.Objects have that name and are active in the hierarchy. The checkpoint test calls it three times to count "CheckpointFlag(Clone)": after placing a checkpoint, after undoing one, and after closing the store. The run and hazard test classes each declare an identical N. Elsewhere there are more one-letter helpers with the same problem: Commands' F parses a float, saveData has F and V for reading XML attributes, and HazardTests has X for an object's x position.

I'll name the counter ActiveCount, because its filter counts only objects with activeInHierarchy set, and that is the point of every assertion that uses it. I'll rename it the same way in all three test classes so the suites stay consistent. I considered moving it into a shared helper, but that touches structure beyond a rename, so each class keeps its own private copy.

The other helpers get the same treatment in their own files: PositionX, ParseFloat, ReadFloat and ReadVector. Every use within a file has to change together with its helper, or the file won't compile. No behaviour changes. The filter stays as it is and the expected counts stay the same. Saved and Modules already have clear names, so I leave them alone. No new test is needed; the existing tests must still pass unchanged.